In the news list adapter, retrying after a network failure misbehaves. Each time a load-more fails, or the initial load fails and the empty failure view appears, another tap handler is attached to the failure view. None is ever taken off. After a few failures, one tap on the failure view starts several load-more requests or several initial reloads at once. Each tap should start exactly one retry, however many times the load has failed. This avoids duplicate requests and unpredictable list updates.

Today, when `isSuccess` is false, the load-more path sets `IsLoadFailed` and attaches an anonymous async lambda that calls `PullLoadMore` to `_currentRefreshLayout.LoadFailedView.Click`. The initial-load failure path does the same thing. It finds `vs_failedview`, sets it as the list's `EmptyView`, and attaches an anonymous lambda that calls `InitLoad`. Each failure creates a new delegate instance, and no reference to the anonymous lambda is kept, so it cannot be detached later. The handlers therefore pile up, and one tap fires all of them.

I'll make both handlers named private async void methods on the adapter, one for load-more and one for the initial load. Each failure path will unsubscribe the method and then subscribe it again. C# event removal matches a delegate that refers to the same method on the same target, so removing and re-adding keeps exactly one handler on a given view. Removing a handler that isn't attached yet does nothing, so the first failure is safe too.

The calendar adapter fixes the same problem differently: it registers its fail-layout handler once, when the page is built. I could do that here, but in this adapter the failure views depend on `_currentRefreshLayout` and `_currentListView`. Those probably change as pages switch, so I'd have to check where each view is created. Removing and re-adding at the point of failure works without that check. Because the handlers use `_currentPosition` rather than captured locals, a handler left on an older page's view would act on the current page. That probably needs a look.

A test should fail load-more several times and then tap once, and check that `PullLoadMore` runs exactly once. It should do the same for the initial-load failure view and `InitLoad`.